In the test scene for the Elkhorn mine tram, the rail animations move nothing. The tram keeps still along its rail when it travels, and the camera does not follow it. Riding the rails should really move the tram over each rail's 20-unit length, so that position-based tests check real motion.

The scene sets up the rig with three rail animation states, ElkhornMineTramRailAB, CD and EF. Each is clamped forever, and the tram's rail lengths are set to 20. The clips behind those states have no curves, though. Sampling a rail therefore leaves the "Tram" child where it is. The tram's normalizedPosition changes, but its transform position never does, and the camera follows something that never moves. The fix is to give each rail clip a linear localPosition.x curve on "Tram", running from +10 at time 0 to -10 at time 1. That matches the 20-unit rail length, and normalized 0 lands at the rig's middle. I am adding the curve in the scene rather than faking position in the tram script, so the real animation path gets exercised.

Motion being real has side effects. Tests that assumed an instant or still tram need more time: the run back to the turntable and the wait for the tram to come to rest. The camera expectations now include the x offset, and the ideal velocity toward the rail's end changes. The engine-fault test should pin the tram at x 5 at A, and after a click at the middle it should arrive at x 0 with the camera's x matching. The museum elevator probably needs the same kind of curve.